Sweep rewards are assembled wrongly in two situations. When a sweep yields experience but no gold, building the reward list throws instead of showing the experience entry. In the other branch of the same check, reward items with ID 63 are listed but never reach the player's bag. Both should work: experience shown, item 63 actually granted.

Right now the experience entry (tmp2) is always inserted at index 1 of vecAwardItem. That only works if the gold entry (tmp) or some other item was inserted first. When tmp.m_uiItemNum is zero and the list is empty, Insert(1) is out of range and throws, as the existing comment already warns. I want the position to follow whether gold went in: index 1 after gold, index 0 otherwise. I prefer that to always appending, because it keeps experience directly after gold, or first when there is no gold, without reordering anything. A test should cover a sweep with experience and zero gold and check that experience is the first entry. It should also cover one with both, where experience stays second.

The other problem is in the else branch of the enclosing condition. Items are put into vecAwardItem but never granted. So I loop over the current sweep's vecAwardItem, and for each entry whose m_uiItemID is 63 I build an AwardItemInfo with that ID and count and pass it to BagMgr.GetInstance().AddItem with the second argument true. What ID 63 means is unclear from here, and the meaning of that flag still needs a look. A test should check that the bag gains exactly the listed amount of item 63 and nothing for other IDs.